The ALVAVEL user control still imports the CHP namespace and the HeatPlanning API model namespace, but it probably no longer uses anything from either. These stale imports should go, so the file builds cleanly alongside the reworked forms and charts and lists only the dependencies it really has.

This control opens with a long list of using directives. Two of them, CHP and Brivero.Planner.DataAndControllers.Model.ApiModel.HeatPlanning, look like leftovers. The chart, editor, master-data and PBASServer imports are what it works with, and the Site alias still points at the MasterData type. While other parts of the planner are being reshaped into new forms and controls, a dangling import can block the build or make a short type name resolve ambiguously. A search of this file for types from either namespace still needs to be done.

The simplest fix is to delete the two directives and leave the rest alone. Adding aliases or fully qualified names would only keep dead links alive. One edge case matters: if a type name in this file happened to resolve through CHP or HeatPlanning, removing the import breaks the build, and that is the check I need. Otherwise behaviour is unchanged, so the test is simply that the project compiles and the control still renders its charts as before.